The helper code for random numbers and element checks has needless noise: fully qualified System type names where short names would do, and a clamp on min in GenerateRandomInteger that never changes anything. Tidy it so the code reads plainly without changing what it returns.

BSPHelpers declares its shared generator as System.Random and assigns System.Random.Shared. Math is already used unqualified in the same file, so System is probably already in scope and the short names Random and Random.Shared resolve to the same type. Before dropping the prefix, I still need to check that no other Random type is brought in by a using directive, because that would make the short name ambiguous. In GenerateRandomInteger, the line setting min to Math.Max(min, int.MinValue) cannot change min, and its own comment says as much, so I drop it along with that comment.

The existing behaviour stays the same. An inverted range still collapses to min, and the existing comment about max equal to int.MaxValue is a separate matter that I am not touching here. The same tidy-up, shortening qualified collection type names, is happening in the list-conversion helpers elsewhere. A test should pin down that (5, 2) still returns 5 and that normal ranges stay within their bounds.